The passenger report test proves only one thing. When a date range is set, the printed report keeps passengers inside the range and drops those outside it. It does not check the user filter on the passenger list. A report printed for one user, such as Admin, should list only the passengers that user registered, and the report should show that user's name. Without a test, a broken user filter could print other users' passengers, or miss the right ones, and nobody would notice.

The test `ReportBoxPrintsThePassengersBetweenTwoDates` seeds two passengers. One is dated 1399/05/10, inside the range, and one is dated 1399/06/10, outside it. It ticks `chkReportRezarv`, fills `txtTa` with 1399/05/31, clicks `btnPrint` once, and captures the viewer. It then checks the report name, the `NameFa` column and the `azDate`/`taDate` parameters. The `cmbUser` combo on the same form is never touched, so a filter by creator has no coverage.

I add a third passenger dated 1399/05/12 and give it a voucher through `Data.Voucher` with a unique number. This probably ties the record to the logged-in Admin user, but I should confirm how the creator is stored. In the same list session, after the first print, I pick "Admin" in `cmbUser` and print again into a second viewer. I stay in one session because opening the form twice would be slower and would risk other state changing between the prints.

Other tests share the database, so the Admin report may hold rows I did not seed. For that reason I do not assert the whole column. I filter it to my two names and assert that exactly `byAdmin` remains. That pins two things: the voucher passenger appears, and the in-range passenger with no voucher is left out. I also assert that `userCreator` on the second report equals "Admin", and that the unfiltered first report includes `byAdmin`. The filtering needs `System.Linq`.